In the parameters screen, if the retention threshold, retention percentage, FNG percentage, withholding-at-source percentage or ReteICA percentage box is left empty or holds text that isn't a number, saving quietly stores 0 for that parameter. The previously configured rate is overwritten, and every later calculation that uses it runs with zero, with no warning to anyone. A bad or blank entry in any of these five fields should instead stop the save, so the value already stored stays as it was.

Right now the method that builds ListaParametrosActual declares each of the five values (UmbralRet, PorRet, PorFNG, PorRetFuente, PorReteica) as a plain decimal set to default(decimal). It then tries Convert.ToDecimal on the box text after swapping ',' for '.' and trimming. The catch is empty, so a failed conversion leaves 0. That 0 is turned into a string and added as the Parametro Valor for UMBRALRET, PORRET, PORFNG, PORRETFUENTE and PORRETICA. A blank box therefore becomes the text "0", and as far as the save is concerned that is a perfectly valid value.

The real problem is that "could not parse" and "zero" end up as the same thing. My plan is to make each of these a nullable decimal that starts as null and to write its Valor with a null-conditional ToString. A failed parse then gives a null Valor instead of "0". I could show a message and abort straight from the catch, which is roughly what the litres field in the collection screen now does. But these five fields share one pattern and feed one list, so letting Verificar refuse a null Valor keeps the rule in one place. I still need to check that Verificar really rejects a null or empty Valor for these codes. If it doesn't, I have to add that there, because otherwise a null could reach storage, which would be worse than a 0.

On edge cases: an empty or whitespace-only box trims to an empty string, Convert.ToDecimal throws, and the value stays null. An entry that is explicitly "0" still parses and is still saved as "0", which is correct because zero can be a legitimate rate. Text that is not a number behaves the same as a blank. The header text parameters such as RECIBO_HEADER_L1 and L2 are untouched and still save their trimmed text. The comment above UmbralRet also has to be rewritten, since it currently describes the old save-as-zero behaviour.

A test should show three things. Blanking any one of the five boxes blocks the save and leaves the stored parameter unchanged. A valid decimal, written with either a comma or a dot, is saved normally. An explicit 0 is accepted and saved as zero, not mistaken for a missing value.